The BID data grid in UcBidData has several problems. Starting to edit a cell that holds a list of numbers throws unless the column's inherited format happens to be one particular decimal format type. Adding or removing rows recalculates every formula in the grid each time, which is slow on large tables. The context-menu actions and the cell-validation logic are wired ad hoc into the control's code-behind.

Editing should work with any number format on the column. Row changes should not trigger a full recalculation. The grid's commands and edit handling should live in one coherent place so new commands can be added without touching this code.

When a cell's value is a List<double> and the user begins editing, the control replaces the value with its first number, formatted for editing. Today it does that by casting selectedCell.InheritedStyle.Format to UnitFormatUtils.Settings.EditableValueDecimalNumberFormat and calling FormatValue on a decimal. The comment next to it already admits the cast throws for any other format. A column styled with an ordinary .NET format string, or with no format at all, makes editing fail outright. InheritedStyle.Format is a plain format string, so the straightforward fix is to format the double with it directly, using ToString(format). This respects whatever format the column carries. An empty format simply falls back to general formatting. It also drops the detour through decimal.

The rest of this file is mostly wiring that no longer belongs here. The four menu click handlers all have the same shape: build a ThreadStart delegate, log start, invoke it synchronously, log completion. They cover sort mark, copy value, change value and set zone. The ThreadStart wrapper adds nothing since it runs inline. The commands now go through a BidDataCommandsController, where a context-menu item runs the command of its name. So these handlers should go from this file, and the corresponding _ClickTask methods should be reached through the controller. I still need to check that the designer code no longer subscribes the removed handlers, otherwise the build breaks.

dataGridView_CellValidating and dataGridView_CellValueChanged also come out of this file. Validation either checks string and number values or, for formula columns, recomputes the row from the typed text. CellValueChanged copies EditedFormattedValue back into a cell flagged with error text. The new partial half of UcBidData sets allowCellValueChanged to true on CellBeginEdit, so values the control writes itself are not treated as user edits. The value-changed and validation handling belongs next to that flag. I'll make sure whichever version survives is hooked to the grid exactly once, so validation isn't run twice or silently dropped.

Calling RecalculateAllFormulas from RowsAdded and RowsRemoved is the performance problem. RowsAdded fires for each batch as the grid is filled, and it already loops over every row to renumber headers. A full formula pass on top of that, per event, is wasteful. Formulas are still recalculated elsewhere in this file after the data is arranged, so I'm removing those two calls. The header renumbering and the "Row removed" log stay. The risk is that a user-initiated row removal no longer refreshes totals. I need to check the paths that actually remove rows interactively and recalculate there if they depend on it.

The file also needs the Settings and Resources names to resolve to ZenneNia.Extentions.Properties. Other namespaces pulled in by its using directives probably expose types with the same names. Adding using aliases inside the namespace pins them without qualifying every use.

Tests should cover these points:
- Beginning an edit on a list-valued cell with a custom numeric format yields the first element formatted by that string under the current culture.
- An empty or non-decimal format no longer throws.
- Adding rows renumbers headers 1..n without invoking a formula recalculation.
- A formula column still recomputes its row on validation.
- An error-flagged cell keeps the text the user typed.
- Each context-menu command still runs its task and writes its start and completion log messages.